A reviewer without download-center admin rights can currently edit an existing non-script package just by saying in the request that it is a script. Only genuinely new script packages, or packages already stored as scripts, should be open to such users. Separately, when saving or deleting a package fails with an unexpected exception, the caller gets back a response with no error, so the failure looks like success. These failures should return error 1003.

In the save handler, isCateUserAdmin1 is set to true whenever the incoming payload's customScriptDescription.appCategory equals AppCategory.SCRIPT. Nothing checks what is already stored under that packageId, so a reviewer can resend an admin-owned package with the script flag and get past the capability check. I will load the stored package with dbPackage().getPackage(dcPackage.packageId, "") and allow the exemption only when stored.packageId is 0, meaning a new package, or when the stored package is itself a script. I use null-conditional access on the stored package's extraPropContainer because older packages may lack it. I still need to confirm that getPackage returns an empty package rather than null for id 0. Otherwise the new check would throw.

The catch blocks in save, delete and the two search endpoints only log. Save then returns the caller's own dcPackage, and the others return whatever resp holds, with no error set. Each catch should build a fresh response with errorCode 1003 and a message pointing to the server logs. Save puts it in errorDetail, and delete puts it in errList. The transaction, metadata, path and item endpoints in the other controller also get a fresh response, with code 1 and the exception's own message. The tests should pin three things. A reviewer who marks an existing non-script package as a script gets 3012. A save with a null platform entry, which probably throws, returns 1003. A delete with no packageId returns 1003 in errList.